The main window code that hooks up the unsupported-printer notification and pushes updates to the UI thread is cluttered. A delegate variable is initialized to null and then checked for null before it is assigned. Several lambdas are copied into a second local just so that copy can be passed to Dispatcher.Invoke or to the event subscribe and unsubscribe calls. This noise makes the startup and status-update paths harder to read and review. I want these spots simplified so each delegate is declared once and used directly, with no change to runtime behaviour.

Today the startup code declares foundDelegate as null and immediately tests it for null before assigning the lambda. That test can never be false, so the branch is dead weight. It then copies foundDelegate into upf and uses upf for both the += and the -= on PrinterSpool.Instance.UnSupportedPrinterEvent. The same habit appears in three other places. The lambdas updater, counterUpdater and screenUpdater are each already typed as UpdateScreenDel, yet each is copied into a throwaway local (ud, cu, su) that is the only thing handed to Dispatcher.Invoke. Each copy points at the same delegate instance, so none of them changes behaviour.

The fix is to initialize foundDelegate directly with the lambda and use it for both subscribe and unsubscribe, and to pass the original lambdas straight to Dispatcher.Invoke. One edge case I do care about is the unsubscribe. Removing a handler with -= only works if it is the same delegate used with +=. Using foundDelegate in both places keeps that pairing exact, just as upf did. I don't want to inline the lambda at the subscribe site, because then there would be nothing to unsubscribe with. The handler is meant to be detached after the first PopulatePrinters so that later PollForPrinters results don't raise the dialog. The try/catch blocks with their log.Error calls and the DispatcherPriority.Render argument stay as they are.

Nothing outside this file needs to change, since only locals are touched. The comments about the handler firing during PopulatePrinters and being detached afterward still describe the code correctly. To test, I'd check that an unsupported printer found during startup still shows the dialog once, and that one found later during polling does not. The status updates and the status file rebuild should also still run on the UI thread without exceptions.